The scanning-profile code writes audit entries with bare integers as the action code: 5 for updates, and 3 for creating a folder. The copy and move handlers for rules and rule sets do this, as does priority reordering. Nobody reading a call can tell which action a number stands for, and a wrong number would go unnoticed. I want every audit call in the scanning profiles to name its action type, with the recorded values unchanged.

Today the copy-rules, move-rules, copy-rule-set and move-rule-set handlers each build a comma-joined list of names. They trim it and pass it with `String.Format` to `EventsManagerAudit.Audit.LogInfoDB(5, ...)`. The priority-change handlers for rules, folders and rule sets also pass 5. Folder creation passes 3. These numbers probably match an action enumeration in `EventsManagerAudit`, so I'll use `EventsManagerAudit.ActionType.Update` in place of 5 and `ActionType.Create` in place of 3. I still need to confirm that those members have the same underlying values and that `LogInfoDB` accepts the enum, either through an overload or by changing its signature. If the values differ, the rows stored in the audit database would change meaning. That is the edge case that matters most.

I'm changing only the first argument. The message formatting stays as it is, including the fact that the move-rule-set path reuses `Resources.AuditMoveRule`. I'll leave that to a separate look rather than mix it into this cleanup. Because the same literal appears in several files, I'll search the scanning-profile code for any remaining numeric `LogInfoDB` calls so none are missed. A test should check that a copy, a move and a priority change still record the Update action code, and that creating a folder still records Create. In other words, the stored values should be the same as before.